When a player leaves an offline game with the Leave button mid-deal, the table is thrown away. Going back to the main menu offers nothing to resume, and starting again begins a fresh deal. Online, the table server keeps the seat, so the user can come back to the running game. Offline play should behave the same way. Leaving a running offline deal should keep it as it was. The main menu should offer to resume it, and resuming should continue the same deal from where it stopped.

Today LeaveTable sets gameState to NULL, stops the Timer, loads the MainMenu scene and deactivates the table object. GlobalGameManager.LoadScene then destroys the previous scene. Offline there is no server holding the deal, so everything is lost. I want a running offline deal to survive. In that case I skip resetting the state and just deactivate the object. LoadScene needs to leave an inactive previous scene alone, and it should reactivate InGameManager.instance when GamePlay is loaded while a previous match is available. A deal that is not running gets flushed with FlushGameData(false).

There are edge cases. If a computer player has already drawn and holds more than GameConstants.CARDS_COUNT_FOR_PLAYERS cards, its coroutine dies when the object goes inactive. So I discard its first card before leaving, and the resumed turn starts clean. On reactivation, OnEnable restarts PlayComputerTurn if the game is running and it is not the user's turn. It also clears the previous-match flag offline, so the menu will not offer the table twice. If a new table starts instead, Awake destroys the kept instance so there are never two. The leave popup has to be hidden first, or it reappears on resume.

The menu side needs a PreviousGameStatus component. It reads PreviousMatchDetails and, for offline rooms, only counts them resumable while an InGameManager still exists. Tests should check three things. Leaving and resuming an offline deal keeps hands and turn. A computer turn continues after resume. Starting a new game discards the kept table.